The end-to-end tests for the WelroMex site run against a real hosted site and its stubs. That covers administration, forms, capture, payments, integrations and site start-up. Right now these tests carry no marker that sets them apart from other tests in the shared test tooling. Because of that, nobody can pick out and run just the main happy-path scenarios, for example as a quick smoke check. Each positive end-to-end scenario should be tagged as a happy-path test, using the shared PriraTor testing convention, so runners can filter on that tag.

Right now each scenario in the administration test class is a plain xUnit `[Fact]`. That includes GeneralSettingsAndLogo, the app page lifecycle test, module licence state, page export/import, log listing and download, report and quota, and the screens rendered with the layout. The test classes in Capture, Forms, Payments, Integrations and Site follow the same pattern. None of them carries any category, so a filter cannot tell a broad happy-path scenario from any other test.

I want to use the `HappyPath` attribute from `PriraTor.Libraries.Testing.Shared` rather than invent a local trait. It is probably a trait-style attribute, so I can stack it beside `[Fact]` as `[Fact, HappyPath]` and leave each test body alone. Writing `[Trait("Category", "HappyPath")]` inline would work too, but it would repeat a magic string in every file. It would also drift from whatever key the shared library defines. Reusing the shared attribute keeps the category name in one place. Each file then only needs the extra `using PriraTor.Libraries.Testing.Shared;`. The test project probably needs a reference to that library as well, and I still need to check it.

I am tagging whole scenarios, including the ones that assert failures inside them. LogsAreListedAndDownloaded expects NotFound for an unknown log. The payments types test expects NotFound for an unknown provider template. I treat those as happy-path tests because their main flow is the normal administrator or user journey. The middle of the administration class has a test that ends with an empty quota-forms check. Its attribute line is not in the lines I am working from, so I have to open it and decide whether to tag it too. I should also look for any remaining untagged `[Fact]` in the other test files that should be included.

No behaviour of the tests changes, so there is nothing new to assert. What matters is the discovery check. Listing tests filtered by the HappyPath trait should return exactly the tagged scenarios. An unfiltered run should still discover and run every test as before.